The data validation and level definitions hard-code gameplay numbers that also live elsewhere. The minimum distance between build spots (200 world units), the required number of upgrade costs and ranks per line (5), and the default lives for a level (20) are written as literal values. If a designer changes the real rule, these checks and defaults silently drift out of step, and validation either rejects good data or accepts bad data. The validator and level defaults should always follow the game's single source of truth for these rules. The vector conversion helper's signature should also read cleanly.

Right now the validator measures each pair of build spots and reports an error when the distance is under a literal `200f`, and it puts that same literal into the message. The upgrade-line check requires `Costs.Count` and `Ranks.Count` to equal a literal 5, and its message interpolates `{5}`. `LevelDef.Lives` defaults to 20. None of these are tied to the rules the simulation actually enforces, so a tuning change in one place quietly stops matching the others.

My fix is to refer to the shared constants. Spacing becomes `Rules.MinBuildSpotSpacing`, used for both the comparison and the message so the reported minimum always matches the one being checked. Lives default to `Rules.StartingLives`. For upgrade lines I'll use `MaxRank`, which I believe is already in scope in this class. I still need to check that it really means the per-line rank count and not a map-level tier cap, since `LevelDef` also has a per-map maximum tier. I'm not adding new constants here. The point is to reuse the existing source of truth so values aren't duplicated again. I also need to confirm that `Rules.MinBuildSpotSpacing` is a float, or at least compares cleanly with `d`, and that `Rules.StartingLives` is an int constant that works as an auto-property initializer. A separate cleanup: `ToVec2` spells out `SpellStone.Sim.Core.Vec2` in full, and I'll shorten it to `Vec2`. That only works if the namespace is already imported and no other `Vec2` is visible, so I'll check the usings.

Behavior should stay the same as long as the constants equal the old literals (200, 5, 20). Tests should check three things. Two spots exactly `MinBuildSpotSpacing` apart pass, because the comparison is strict less-than, and slightly closer spots fail with a message that names the constant's value. An upgrade line with `MaxRank` costs and ranks validates, while one entry short or one extra is rejected. A level with no Lives specified gets `StartingLives`.